In the serial-answer parsing of the tune device code, the local that holds the hex token before the first space is named lCurveCommand. That token is the device's answer, not a curve command, and the same misleading name appears in three separate parsing branches. Anyone reading the code could easily assume they are looking at the command being sent. The name should say what the value is, and parsing behaviour must stay exactly as it is.

In three places, once mReceivedCommandEcho has been seen and mCurrentData contains a space, the code takes the substring up to the first space and parses it with Convert.ToInt32(..., 16). Each time the text goes into a local called lCurveCommand. In the first two branches a FormatException leaves lNrValue at 0. In the third branch the parse sits inside a try together with the logic that alternates between the x value and degrees when building curve points. In every case the string is the reply coming back from the device, so the name points the reader toward the outgoing command. I'm renaming it to lAnswer in all three branches, because it is a plain local and nothing outside its block refers to it.

The rename touches only declarations and uses. The substring bounds, the base-16 conversion, the catch blocks and the flag reset stay exactly as they are. That means no behavioural test is needed beyond confirming the code still compiles and that existing parsing keeps working: a well-formed hex answer yields its value, and a malformed one still yields 0 in the first two branches. I'm leaving the comments next to each branch alone, since they already describe the answer correctly. Other naming cleanups, such as the Animator parameter names and the parameter factory method name, are part of the same tidy-up but sit in other files.